EIN and federal ID fields across the KS, MI and ND forms each use a different input type, such as numeric, SSN, alphabetic or digits-only. Entry and formatting therefore behave inconsistently between forms. Every such field should accept and format an EIN in the same way, so that valid IDs pass the existing length checks.

In this designer file, txtKsk53Ein is declared with JALVOTIXTextBoxType set to NUMERIC. Its siblings use other types for the same kind of data: Numeric, NumericOnly, StrNum, SSN, SSN_or_EIN, Alphabets, IDNumberType, TwoDigitTwoNum, DigitsOnly and NumericInput. A plain numeric box probably accepts the digits without a dash. Elsewhere, validation such as the check on txtGrRentFein1 expects the trimmed text to be exactly 10 characters including the dash. So the behaviour depends on which type a field happened to get. I am setting this field to the EIN type, as in the other forms, rather than adding per-form dash insertion or loosening the length checks. The control should own the format in one place.

Everything else on the field stays the same: UpperCase true, empty initial text, size and tab index. I still need to check that the EIN type handles pasted text and values that are loaded with a dash already in them. The stale comment about the dash in the MI validation is being reworded. A test should type nine digits into txtKsk53Ein and confirm that the result is ten characters with a dash. It should also confirm that the field rejects letters.